The point-run tests put their case together by hand. They create a MulticorpCase, make a SinglePointModelResult themselves, call makeNewPointModel, attach the case and build default output options. None of this matches how the program builds a case when a user picks a corrosion type and a simulation type. Because of that, the tests can pass even when the real wiring of the point model and its result is broken. The tests should use a BLC single-run case built the way the program builds it, then run that case's own point model and check that case's own result. Both runs should be covered: the plain one and the one under the German comma-decimal language.

Today each point-run test creates a MulticorpCase and runs its chemistry and flow calculations. It then constructs a SinglePointModelResult on the case, asks the case for a new point model, sets the case on it, builds its default output options, sets SIMU_DURATION, starts the simulation and waits up to 60000 ms. The German-language test repeats the whole sequence with a duration of 1.0 instead of 2.0. All of this is the test playing the part of the program. If the case's handlers stopped creating or connecting the corrosion model and its result, these tests would still pass, because they never look at the corrosion model and result the case itself holds.

The shared test setup is gaining a newCase overload. It takes a corrosion type and an optional simulation type, sets the flow type to water flow, sets the corrosion type, and selects the simulation the way a user would. Once that exists, the case's own handlers build the models through the factories. I can then read the point model from MODEL_TYPE_CORROSION_MODEL and the result from MODEL_TYPE_CORROSION_RESULT, instead of constructing either one. The other test classes are moving the same way. The results tests drop their stub multiplex subclass for a Batch_run case, and the geometry tests drop their hand-built pipeline for the case's MODEL_TYPE_PIPELINE. Doing the same here keeps every test building its case the same way.

I will add two small private helpers. The first returns a BLC Single_run case. The second runs chemistry and flow, takes the case's corrosion model as a PointModel, sets the duration, starts the simulation, asserts the wait succeeded, and returns the model. Both tests then read only as what they check. The result has to be fetched from the case rather than created with New, because the point of the change is to test the result the handlers built. I also drop the explicit BuildDefaultOutputOptions and setCorrosionCase calls. Whatever the handler does when it selects the simulation should already cover those. If it does not, the test should fail rather than hide the gap.

There are edge cases to keep in mind. In the German test, the language setting is changed before the run and restored afterwards, so the run call must stay inside the Try block to keep that restore. The case is built before the language changes, as it is now. Getting the models back from getModel relies on implicit conversion to PointModel and SinglePointModelResult. If the handler puts a different type in either slot, the test fails on a cast, which is an acceptable signal. Casing also matters: the helper declares its parameter as AbstractCase.

The existing assertions stay and now check the real wiring. They confirm the simulation state is Finished and the result has data. Under de-DE, they confirm that CorrosionModel.listSeparator is ";" and that the result still loads the en-US file the engine writes.